When GPS file playback stops, including at the end of the file, the cleanup can throw if the binary reader or file stream is already gone. Playback shutdown should always leave no stream and no thread without failing. Separately, the Source filter comment describes the Source values backwards.

The playback exit path runs on every exit and unconditionally calls m_binaryReader.Close() and m_fileStream.Close() before nulling the fields and m_playbackThread. If either field is already null, because the stream was never opened or another path has already cleared it, this throws a NullReferenceException. That exception comes after the try/catch, so nothing swallows it. I'll copy each field into a local, close it only when it is non-null, and still null the fields afterwards. The local copy guards against the field changing between the check and the call. A test should stop playback with the reader or stream already null and confirm no exception, and that all three fields end up null.

The filter comment in the presentation filter also contradicts the code. The check treats Source 0 as the USB device and hides the playback file and speed properties. So those properties show only when Source is 1, and with Source 0 both get eSHOW_NONE. I'm fixing the comment so it matches the code. No behavior there changes.